The accessor that returns the immediate destination routing number has a misleading name that suggests it deals with preserving file times. It is used when writing the file header, cash letter header and bundle header records, and by the public DestinationRoutingNumber property. Anyone reading or maintaining that record-building code is misled about which value goes into those fields. The accessor's name should say what it actually returns.

The method GetPreserveFileTime simply returns immediateDestination.L(), the immediate destination value. It sits right after the accessor that returns immediateDestinationName. The name has nothing to do with what it returns. The record builders for type "01", "10" and "20" call it to fill the 9-character field that comes just before GetImmediateOrigin(). So the code reads as if a file-time flag were written where the destination routing number belongs. The behaviour is correct; only the name is wrong, and that makes the header layout hard to check against the format.

I'll rename it to GetImmediateDestination so it matches the field it reads and pairs naturally with GetImmediateOrigin. I'm not adding a new accessor beside the old one, because keeping both would leave the misleading name in use. The three record-building calls change with it. The wrapper's DestinationRoutingNumber getter calls obj.GetPreserveFileTime() and has to switch too, or it won't compile. I still need to search the rest of the project for other callers. The bytes produced must not change: padding with ' ', width 9 and the field order stay exactly as they are. A test should build a file with a known immediate destination and check that the file header, cash letter header and bundle header records each hold it in the same position as before. It should also check that DestinationRoutingNumber returns that value.